When one converter instance converts a second HTML file, the text collected from the first file is still in the outgoing request, so earlier content leaks into later output. Each conversion should send only the current file's text and start from a fresh state.

In convertFile, before calling parseHTML, nothing clears orig_data or sets status. The text-node handler appends each node's value plus "$=$" to orig_data, and a comment there already admits that orig_data is never reset between calls. So on a reused instance the second file's request carries the first file's text too, and status keeps whatever value the last run left. I would rather reset at the start of each conversion than clear orig_data after the request is sent: that path can exit early or throw, and then the stale data would survive. So right after App.reader is opened I set orig_data to "" and status to "convert".

Both comments then need updating. The one in the node handler should say convertFile does the reset. The one above parseHTML claims a parse error returns an empty string that gets written. I want the code to rethrow on a parse error instead, so nothing is written, and I still need to check that parseHTML's catch really does rethrow. Another converter keeps its text in DataString and probably has the same bug, so it also needs status reset and DataString cleared before it reads the file. A test should convert two different files in turn on one instance and check that the second request holds only the second file's text.